If SetPause on the skater is called twice in a row, PAUSE gets stored as the state to return to, so resuming leaves the rider stuck paused. Pausing an already-paused skater should do nothing, so that one resume always restores the state from before the first pause.

Right now SetPause saves the rigidbody velocity and makes the body kinematic, but only when the state is one where the body is live. Then it always writes mOldState = getState() and sets PAUSE. The existing comment admits the flaw: on a second call the state is already PAUSE, so mOldState becomes PAUSE and CancelPause restores PAUSE. It probably also tries to save the velocity again while the body is already kinematic.

The simplest fix is an early return at the top of SetPause when getState() is already RoleState.PAUSE. That keeps the first saved velocity and the first mOldState. Making CancelPause skip a PAUSE old state instead would still lose the real prior state, so the guard belongs in SetPause. The velocity-saving state list has to keep matching the one in CancelPause, and the guard does not touch it. The outdated warning comment goes, replaced by one saying repeated calls keep the saved values. A test should pause twice, resume once, and check both the restored state and the velocity.